In TeamBattleClient, several locals carry single-letter names. The room join callback's deserialized result is `r`, ConsumeRemoteSnapshot holds `s`, and ConsumeEncounterRejected uses `r` again for a boolean. These names say nothing about what they hold and make the code harder to read and review. Give them descriptive names without changing any behaviour. The same pass is wanted in TeamBattleRemote.

Three locals in TeamBattleClient need new names. In the join response handler, `r` holds the RoomJoinResult parsed from `resp.data`; it sets CurrentRoomId and is iterated for members. In ConsumeRemoteSnapshot, `s` caches `_remoteSnapshot` before clearing it. In ConsumeEncounterRejected, `r` caches `_encounterRejected` before resetting it. `r` means two unrelated things in one file. I'll rename them to `result`, `snapshot` and `rejected`. That matches the field or type each one mirrors, and none of the new names clashes with anything else in those scopes.

This is a pure rename. The read-then-clear order in both consume methods stays the same, and so does the early return on a failed join. The change is local, so no callers are affected. TeamBattleRemote gets the same treatment: its per-battler `TeamUnitState s` becomes `state` everywhere it is used, including the null check and the hp, shield, sp and buffs reads. No new test is needed. Existing behaviour should hold, and a compile plus the current team-battle checks are enough to confirm nothing was missed.